The Access DAL has two problems. First, BeginTrans does nothing, and CommitTrans and RollbackTrans only close the connection, so work done between them is never atomic and a rollback undoes nothing. Second, LoadTableBySelectField ignores the DataTable the caller passes in and fills a fresh one, so the caller gets back an empty table. Transactions and table loading on Access should behave as they do on the other servers.

In the Access DAL, BeginTrans has an empty body. CommitTrans and RollbackTrans just call CloseConnection. A caller that wraps several writes in a transaction therefore gets each write applied on its own, and RollbackTrans has no effect. I'll have BeginTrans open the connection through BeginConnection and start an OleDb transaction, kept in v_Trans, but only when v_Trans is Nothing, so a second BeginTrans does not fail or replace the first. CommitTrans and RollbackTrans will commit or roll back, dispose the transaction and clear v_Trans, then close the connection as they do now. When no transaction is open they only close the connection. I still need to check that the command-building paths actually attach v_Trans to their OleDbCommands, as OleDb requires; otherwise execution will throw while a transaction is open.

Separately, the table loader assigns p_ReturnTable = New DataTable before renaming it and adding it to the temporary clsData. Because of that, the caller's table is never filled. I'll drop that assignment so the passed-in table is the one that gets renamed and filled. The Oracle DAL has the same line and needs the same fix. Tests should check that a load by select field fills exactly the selected columns in the caller's own table. They should also check that a rollback leaves the data unchanged and a commit keeps it.